Gantt and label formatting commands each demand a different licence capability: some ChangeProject, some Vinear, some EditFormatting. The axis weeks granularity handler is one that demands ChangeProject. These formatting actions should all be gated by the same general Edit capability, so that availability is consistent.

Right now SetGanttAxisWeeksGranularityCommandHandler carries RequiredLicenseCapability with LicenseCapability.ChangeProject. Its sibling axis handlers for year granularity and the years shade and separator do the same. The Gantt font, fill and date-axis handlers use Vinear, and the label font handlers use EditFormatting. Which capability a formatting command needs therefore depends on which handler happens to serve it, not on what the action is. I am switching each of these to LicenseCapability.Edit. I am not adding a new capability value or changing how the attribute is checked, because Edit already exists and the goal is only uniform gating.

The other attributes stay as they are: VisualizeProgress, TrackMetric with its existing id, and AutoRegister. Further handlers outside the Gantt and label sets probably still carry the old values and need a look. A test should reflect over these handler types and pin that each one's RequiredLicenseCapability is Edit.